Manager access in the app scripts is inconsistent. Most call sites reach ConnectionManager, ApiManager, TimeManager, SceneManager and DataStageManager through the generic `Singleton<T>.Instance` wrapper from the Core namespace, sometimes fully qualified. SaveManager is already reached as `SaveManager.Instance`. This makes long call chains in the scene and gacha code harder to read, and every file has to import Core just for this. I want every manager reached the same way, as `Manager.Instance`, with no change in runtime behaviour: the login flow, the gacha draw, expired-claim cancellation and the time bookkeeping must work exactly as before.

Right now the scene base coroutine runs a fixed sequence after yielding one frame. It begins a connection, then logs in and records the login-bonus count. It then calls LoginBonus, sends the pending gold tickets (clamped to zero), subscribes to the Campaign stream before requesting campaign data, and runs StartScene. After that it ends the connection and possibly shows campaign and login-bonus popups. Every one of those network steps goes through `Singleton<ConnectionManager>.Instance` and `Singleton<ApiManager>.Instance`, and the date comes from `Singleton<TimeManager>.Instance.NowDateTime`. Meanwhile `SaveManager.Instance` is used directly in the same method. The only reason the file has `using Core;` is the Singleton wrapper. `Core.UI` is a separate import and still needed.

The need is consistency and readability, not a bug. Two styles for the same idea sit side by side in one method, and the wrapped form makes already long lines of the form Connect(Api...).Take(1).ToYieldInstruction().AddTo(this) longer still. I want every manager to be reached as `X.Instance`, like SaveManager already is. The alternative the code suggests is the opposite direction: wrap SaveManager in `Singleton<SaveManager>` too. That keeps the Core dependency in every caller and makes lines longer, so I prefer the direct static property. Presumably each manager exposes, or will expose, its own static `Instance`. I still need to look at how ConnectionManager, ApiManager, TimeManager, SceneManager and DataStageManager are declared and make sure the property exists and resolves to the same object the wrapper returned.

The edit itself is mechanical in this file. I replace each wrapped access with the direct one and drop `using Core;`. I leave the order of calls, the Take(1) on every stream, the AddTo(this) lifetimes, the clamp with Mathf.Max, and the success-only reset of TicketGoldAdd untouched. The same substitution applies in the gacha draw coroutine, the gacha scene's StartScene and Reload, the title-style scene that cancels expired goods and checks versions, the collection scene, the timer save/load helpers, and the stage list. Some of these use the fully qualified `Core.Singleton<...>` or `LansaNo.Core.Singleton<...>` form and need the same treatment. Where a file drops `using LansaNo.Core` I have to confirm nothing else in it still needs that namespace.

The edge case I care most about is TimeManager.CreateInstance. It tests `null == ...Instance` to decide whether to build the GameObject. If the new static `Instance` auto-created the manager on first access, that check would never see null and the creation path would change. So the property must behave like the old wrapper there, returning null until the instance exists. I need to look at that before trusting the swap. Similarly, the stage list now names `DataStageManager` unqualified. That file must have `LansaNo.App.Manager` in scope, or the name won't resolve, so it still needs a look.

Other code may also still reference `Singleton<T>`, including files I am not touching now. I'll search the project for remaining uses of the wrapper. I'll decide whether the wrapper stays, for anything outside the app, or can go later. I won't remove it as part of this pass.

For verification, the build is the first check, since every substitution either resolves or doesn't. Beyond that, a test should pin down the login coroutine's behaviour. It must still issue Login, LoginBonus, Ticket and Campaign in that order and reset TicketGoldAdd only on success. The popup must still show when the date check passes or the bonus count changed. TimeManager.CreateInstance must still create exactly one manager when none exists. The saved timer ticks must round-trip through Save and Load to the same value as before.